The VPC event monitor code is hard to read in two places. The thread that handles requests from other processes stores the event-type index in a variable called `index2`, which says nothing about what it holds. That index is range-checked, used to pick a registry list, and cast to the monitor type. The ALS status and touchpad status checks also write bare 0 and 1 into their status variables before logging them. We want these to read clearly, with the meaning spelled out. Behaviour and log output must stay exactly the same.

In the monitor thread, each request reads an `OperationType` from the stream and then an int, which is held in `index2`. That int is checked to be at least zero and below `SelnotraVpcEventMonitorType.TotalCount`. If it fails, a warning is logged and the name is not read. Otherwise the name is read, and the int is used to index `selnotraVpcEventMonitorRegistryList` for Register and UnRegister. For Notify it is cast to `SelnotraVpcEventMonitorType` and passed to `NotifyEventsAndDeleteUnused`. In every use it means one thing: the event type. `index2` hides that, and the "2" suggests another index that isn't there. I'll rename it to `eventTypeIndex` everywhere it appears in that block, including the warning's format argument. The warning text itself stays as it is.

The second problem is in `CheckVpcEventSourceAndNotify`. In the ALS control branch, `BacklightStatus` and `FnLockStatus` start at 0 and are set to 1 or 0 depending on a bit test. In the info branch, `TouchpadStatus` does the same with the lowest bit. A reader has to work out whether 1 means on or off, and the only help is a comment. I'll replace those literals with named on and off values for each of backlight, FnLock and touchpad. Then every assignment, including the initial one, says what state it records.

I could fold the if/else blocks into a single conditional expression, or collapse the three pairs into one shared ON/OFF pair. I'm not doing either. The explicit branches already match how the rest of the file is written. A separate pair per feature also keeps each status readable where it is used, even if the values happen to match. The bit masks are a separate question. The backlight test uses `ENERGY_EVENT_SPDIF`, the FnLock test uses a bare `0x400`, and the touchpad test uses a bare `0x00000001`. Renaming masks touches the meaning of the tests themselves, so it belongs in its own change. For the same reason I'll leave alone how `ENERGY_EVENT_SPDIF` lines up with the comment's 0x20 for now.

The new names must be declared, probably as uint constants in this same class near the existing energy constants, because nothing else changes alongside this file. Their values have to be exactly 0 for off and 1 for on. The log lines print these numbers through `{0}` and `{1}`, and anyone reading existing logs expects those values. The variables are `uint`, so the constants should be `uint` too, so the assignments compile without casts. I also need to check that no existing member already uses any of these names.

For edge cases, the rename must not change the order of reads from the stream. The index is still read before the name. The name is still skipped when the index is out of range, and is still read but ignored for Notify. The bounds check stays a lower bound of zero and a strict upper bound of `TotalCount`. For the status values, each else branch resets to off even though the initial value is already off. That is redundant, but it is harmless and I'll keep it.

A test should pin down that valid indices still register, unregister and notify the matching type. It should check that an out-of-range index still logs the same warning and leaves the stream unread past the index. It should also confirm that the backlight, FnLock and touchpad log lines still print 1 when the tested bit is set and 0 when it is clear.